The marker-spawning code in okScript, the attack arrow and the country flag sprite, still wraps each Instantiate of a Resources.Load<GameObject> prefab in a redundant (GameObject) cast. The same clutter is being removed across the project. The goal is cleaner code with identical runtime behaviour.

In okScript, two places load a prefab with Resources.Load<GameObject> and pass it to Instantiate, then cast the result with (GameObject). One is the "Sprites/spriteArrow2" arrow marker placed between attacker and defender. The other is the "Flags/sprit/" + name flag marker. Because the argument is already typed GameObject, the generic Instantiate<T> overload is chosen and already returns GameObject, so the cast does nothing. I drop it and keep the explicit GameObject local type so the variable's type stays obvious.

Behaviour does not change. If Resources.Load returns null, Instantiate still fails as it did before, since the old cast added no check. Nothing after the call, such as AddMarker2DSprite or the rotation setup, depends on the cast. The same cleanup goes into panelUpgrade's sprite and tower helpers. There is no logic to test; a compile and a quick check that both markers still appear on the map is enough.